On Mono, the cloud scheduler tests that run code on a dedicated Windows Forms message-loop thread sometimes hang indefinitely. This happens when an earlier test created a window on another thread. Each await on the test thread should resume on that thread, so the suite finishes no matter what order the tests run in.

The test fixture starts a thread, creates a WindowsFormsSynchronizationContext, installs it, signals ready and runs Application.Run. On Mono that context marshals posts through a single static control, stored in the private static field invoke_control. That control belongs to whichever thread first created any control. If an earlier test built a window on a different thread, posts from our context get queued to that thread's message loop. That thread is not pumping for us, so continuations after await never run and the test hangs.

Rewriting tests to avoid creating windows elsewhere is fragile. Using a custom SynchronizationContext would mean we no longer test the real WinForms context. So I look up invoke_control through reflection with BindingFlags.Static | NonPublic. Only if it holds a Control whose InvokeRequired is true do I create a fresh control on this thread, call CreateControl so its handle exists, and store it back. This has to happen after the context is constructed, since the constructor probably sets the field, and before SetSynchronizationContext. On .NET Framework the field probably doesn't exist, and the null-conditional access makes the workaround a no-op there. One edge case: the field is global, so swapping it probably breaks the other thread's posts, and that still needs a look. A test should create a form on another thread first, then check that an await on the fixture thread completes.